The static field on DasMain that holds the in-process WCF ServiceHost is called serverLoadedFlag, which misleads readers: it is the host object itself, closed or aborted at shutdown, not a boolean. It should carry a name that says what it holds, with behaviour unchanged.

DasMain keeps a public static ServiceHost, assigned from Loader.HostServer(server) inside the using block around DataServer. After Application.Run returns, the same field is used to Close the host with a five-second timeout, and to Abort it if Close throws. The doc comment already says it is the server hosted in this process and that null means the window runs without a server. The name serverLoadedFlag suggests a bool, so code that calls Close and Abort on it reads oddly. I'm renaming it to serverHost, which matches its type and its use.

Renaming a public static field breaks every caller, so I have to update all of them. MainForm checks DasMain.serverLoadedFlag == null to decide whether the "exit GUI" action is visible and enabled, and that check must use the new name. A project-wide search should confirm nothing else refers to the old name. No behaviour changes. The null-means-no-server meaning stays as it is, so a successful build is the main check needed.